Holding the backspace key or the cursor-left/right key on the calculator keyboard fires repeated Delete and cursor moves from a background thread. They can then interleave with UI-thread work that is reading or editing the expression, which corrupts the cursor position or the tree. Auto-repeat should behave exactly like repeated taps: each step runs on the UI thread between other work, never in the middle of it.

Today the view model starts a System.Timers.Timer for held delete, cursor-left and cursor-right, and its Elapsed handler calls Delete(), CursorLeft() or CursorRight() directly. As the existing comment notes, Elapsed is raised on a thread-pool thread, so these mutations of the expression tree run concurrently with whatever the UI thread is doing. The expression tree is owned by the UI thread, so this is a real race, not just a style issue. My fix is to capture SynchronizationContext.Current when the key goes down, which happens on the UI thread, and have Elapsed only Post the call back to that context. I prefer this to locking, which would have to cover every reader of the tree. I also prefer it to a UI-thread timer, because it leaves the existing delay/cancel logic in place. I should update the comment so it says the calls are posted back to the owning thread.

The test in the other file types fifteen 1s and presses left down, then waits 700 ms, presumably long enough for repeats to begin. Inside a single app.Act it reads GetCursorIndex, sleeps 600 ms and asserts that the index is unchanged. That proves no repeat runs while the UI thread is busy. Releasing the key afterwards ends the repeat.